Two denominator exceptions in the EP beta-blocker measure for moderate or severe LVSD heart failure produce false exceptions. The low heart rate exception is granted when the latest and prior readings below 50 fall in two different qualifying encounters, although both should fall in the same one. The atrioventricular block exception ignores whether the patient has a cardiac pacer. Any applied device that is not a cardiac pacer also grants an exception on its own. Patients are then removed from the denominator without reason. The exceptions should follow the measure's intent.

The heart-rate exception combines two flags. denominatorException_DenominatorExceptionRule probably covers the most recent reading, and denominatorException_Denominator_2_DenominatorException covers mostrecentPriorHeartRate: it must fall During some encounter in encounterResult_ModerateOrSevereLVSDHFOutpatientEncounter, have a non-ST result with a value, and that value must be below 50.0. The final denominatorException is just the AND of the two. Each flag runs its own Any over the encounters, so the two readings can be satisfied by different encounters. The comment above it even says "each to fall within a qualifying encounter", which states the loose behaviour. The measure wants both readings within one encounter.

The narrowest fix leaves both existing flags alone and adds a third condition: some encounter in the same list must have both mostrecentHeartRate.During(msd) and mostrecentPriorHeartRate.During(msd). The below-50 checks belong to the reading objects, not to the encounter, so there is no need to repeat them inside the shared Any. Folding everything into one large lambda would also work, but the per-reading null and ST guards in the existing flags would have to be copied. I also probably need to look at where mostrecentHeartRate is assigned, to be sure it is never null by this point. The other flag's computation appears to guard on it, and the new clause calls During on it without a guard.

The AV block exception is wrong in a different way. denominatorException_2_9 demands an AV block diagnosis whose own ActivityCode is not in Diagnosis_CardiacPacerinSitu. That only rejects a code that happens to be in both value sets. It never asks whether the patient has a separate pacer diagnosis. denominatorException_2_10 is worse. It fires for any DeviceApplied that OverlapsAfter an encounter and is not in DeviceApplied_CardiacPacer, so a patient with any unrelated device gets the exception without any AV block at all. The intent is AV block present, with no cardiac pacer in situ diagnosis and no cardiac pacer device applied.

For 2_9 I plan to check, per encounter, that an AV block diagnosis Overlaps it. No separate diagnosis overlapping that encounter may be in Diagnosis_CardiacPacerinSitu, and no DeviceApplied in DeviceApplied_CardiacPacer may OverlapsAfter it. I keep the same timing operators the original code uses for each kind of data. I considered dropping 2_10, but it feeds the final OR in denominatorExceptionRule along with the others. Replacing its body with the same corrected logic, in a different order, keeps that OR untouched and removes the false trigger. The two flags become logically the same, which is redundant but harmless, and they can be merged later. The comments need to say what the code now does.

Some edge cases. A pacer diagnosis or device tied to a different encounter does not block the exception for the encounter where the AV block appears, because each check is scoped to msd. None of the new clauses check for a null ActivityCode, the same as the existing clauses around them, so they fail the same way on bad data. A patient with no devices and no pacer diagnosis keeps the exception whenever AV block is present.

Tests should cover these cases. Two heart rates below 50 in different encounters give no exception, and the same readings in one encounter give one. AV block alone gives the exception. AV block with a pacer in situ diagnosis in the same encounter does not, and neither does AV block with an applied cardiac pacer. An unrelated applied device without AV block no longer sets denominatorExceptionRule. The medication, allergy and other exceptions should behave as before.